The interstitial ad callbacks in the ads class carry a misspelled name, "Interstisials", across the loaded, opened, closed and failed handlers. The typo makes the code harder to search and read, and it sits awkwardly beside the correctly spelled event strings and log messages it goes with. Please give these handlers a consistent, correctly spelled "Interstitial" naming. Keep the current behavior: the same events stay wired, and the state changes, reload and logs do not change.

Right now Start() initializes the ad manager and registers four handlers with GoogleMobileAd.addEventListener: OnInterstisialsLoaded, OnInterstisialsOpen, OnInterstisialsClosed and OnInterstisialsFailed. They are tied to "on_interstitial_ad_loaded", "_opened", "_closed" and "_failed_loading". The loaded handler sets m_eStep to eREADY. The open and failed handlers set it to eNONE. The closed handler calls LoadGoogleAds(). Each one logs an uppercase tag. The bodies are correct; only the method names are misspelled, and the plural "s" doesn't fit since each handler deals with one interstitial. I'm renaming them to OnInterstitialLoaded, OnInterstitialOpen, OnInterstitialClosed and OnInterstitialFailed. I'm not touching the event strings, because those probably come from the plugin and must match exactly.

The risk is any reference I miss. OnDestroy() probably removes these same listeners, and if it still uses the old names the code won't compile. Worse, if removal works by matching the delegate, listeners could leak across scene reloads. So I'll update OnDestroy and search the project for any other use of the old names, such as other subscriptions, reflection or SendMessage-style string calls, which the compiler wouldn't catch. A test should check that each event still drives the same m_eStep change: loaded gives eREADY, opened and failed give eNONE, and closed triggers a reload. It should also check that removing the listeners on destroy stops further callbacks.